Under ZWCAD, smart printing to PDF breaks when the saved settings still name the old default device "HC_输出PDF.pc3", because ZWCAD has no such device. Users who kept that legacy value should get the ZWCAD PDF device automatically, without having to edit their configuration.

Today `ResolveDeviceName` lets a configured device name win. For PDF it falls back to "YC_输出PDF.pc3" only when `PdfDeviceName` is null or whitespace. Settings files that hold the legacy default "HC_输出PDF.pc3" therefore pass that name straight to ZWCAD, which has no such device, so printing fails. The test fixture built from `SmartPrintSettings.CreateDefault()` probably dodged this by clearing `PdfDeviceName` by hand.

I'll treat the legacy value as blank: a trimmed, case-insensitive match on "HC_输出PDF.pc3" also resolves to "YC_输出PDF.pc3". A genuinely custom device name still passes through unchanged. I won't rewrite saved settings, since the executor should only decide what to use at print time. The doc comment needs to mention the legacy default. The test should stop clearing `PdfDeviceName` and rely on the default settings resolving correctly. That pins down that the default value ends up on the ZWCAD device.